When a Facebook Audience Network banner is placed at the bottom of the screen, its vertical position is sometimes computed from the wrong height: the 90-point height of a tall banner is not reliably used. Bottom banners should sit flush with the screen edge for whatever size they were requested at. Also, a banner that fails to load should be cleaned up rather than left behind.

Today the per-placement Ad record keeps the placement, state, bannerPosition and the AdView, but not the size the banner was requested with. When the code later positions a bottom banner, it computes height by comparing a bannerSize against AdSize.BANNER_HEIGHT_90, choosing 90 or 50, but that bannerSize is not the ad's own. It is probably a field or parameter elsewhere in the class that can hold a different value, or a stale one, when several banners are loaded. So a bottom banner can be offset by the wrong height. The fix that follows from the structure is to store the size on the Ad at load time, alongside bannerPosition, and read ad.bannerSize when positioning. That is better than relying on shared state.

Separately, in AdViewDidFailWithError the ad is removed from the list, but its AdView is never disposed. I'll dispose the banner before removing it. A test should load a BANNER_HEIGHT_90 bottom banner and a 50-height one, and check that each posY uses its own height. It should also check that a failed load leaves no ad in the list.